The sales document popup in frmPopupDatosDocumento currently finds withholding accounts by the single account being entered. That does not take into account which withholding accounts are in force on the document's date. The client wants the popup to offer the IVA/income withholding accounts that apply on that date, so that charges are booked against accounts that are valid then.

Today the popup calls ApiContabilidad.GetCuentaRetencion with the concept's account and uses whatever comes back. The backend already has a GetContabilidad.asmx operation, FuncionTraerRetencionesIVARenta. It takes a withholding type, an optional account and a date, and returns the accounts valid on that date. What is missing is a client wrapper for it. I am adding a shared function that follows the same pattern as the neighbouring wrappers. It builds an anonymous body with TipoRetencion, Cuenta and Fecha, posts it, and deserializes the response into List(Of CuentaRetencion) only when Resultado is OK. On a failed call it returns an empty list alongside the ApiResponse, so the popup can show the error without getting Nothing.

I am not extending GetCuentaRetencion, because its callers expect an account-only lookup. The popup will call the new function with type 99, no account, and DocumentoActual.FechaDocumento. A test should fake the endpoint, check that Concepto deserializes, and check that TipoRetencion reaches the request body.